The DXF drawing code in SteelFrameConnectionElements still calls the drawing API with the old enum names, for example EElement.enumLines. The drawing library now uses OpenGL-style names such as Lines, LineLoop, LineStrip, Text, Circles, Solid and Arrow, so these callers need updating. The general-plate-cut routines should draw the same lines as before and compile against the updated API.

In this file, every primitive is drawn as a pair-based lines element. It covers the left and right sides of the plate, an optional middle line, and the top and bottom edges in the else branches. Each one opens with Begin(EElement.enumLines). The library now exposes that member as EElement.Lines, so the fix is a straight rename. Lines keeps the pairs-of-vertices semantics the comment describes, which means the vertex calls stay as they are. The Math.Abs(DistanceInX) > MathEx.ZERO guard that decides whether a middle line is drawn also stays.

I am not mapping by name similarity here. Polygons in other drawing files become LineLoop, polylines become LineStrip, variables become Text, and filled polygons become Solid. In this file, though, only lines are involved, and Lines is the right target. Other files need the same treatment, and the font, weight, decoration and justification enums are probably renamed too, so any remaining enum* references still need a search. A test should check that a plate cut still produces the same line segments as before, including the case where the middle line is omitted.